Trace and error messages in the SD scan utility are hard-coded English strings scattered through the controllers, forms and background code. Maintainers want all log text kept in one central, named resource so wording stays consistent and can be reviewed or changed without touching the logic.

In MainFormController, the catch blocks of ShowMainForm, CloseMainForm, UpdateMediaInformation and GetStatus each pass a literal such as "Exception occurred in the ShowMainForm." to TraceLib.Error before logging the exception itself. The same pattern appears in the background task, the main form and the drive check code. The wording has already drifted: some messages use a "[Main]" prefix, some have typos or doubled spaces, and only some name the place they come from. I'll route every message through a shared TraceStringApplication class with one named entry per call site, using names like MainFormController_ShowMainForm so the owner is clear.

I'm swapping only the message argument. The flow around it stays the same: TraceLib.Error(e) still follows, and ShowMainForm and UpdateMediaInformation still end in "throw e". Where a message takes parameters, as with the drive event format, the resource string must keep the same placeholders. Every new entry has to exist in the resource, or the build breaks. A test should check that each key resolves to text that is not empty.